In AddNodeToTreeViewRec, the local that holds a subtree's total size in kilobytes is named fileCount. That misleads readers, and a comment is needed just to explain that it is not a count. The variable should be renamed to say what it holds, and the tree view should keep showing the same text.

Right now AddNodeToTreeViewRec takes fileTree.GetFileLenghtRecursive(), divides it by 1024 and stores the result in a long called fileCount. A comment warns that despite the name it is a size in KB. The value goes to resMgr.GetSizeString and is then formatted together with fileTree.ToString() to make the node text. The name is the whole problem. Anyone skimming the method would read it as a number of files, and the comment only exists to correct the name.

I'll rename it to sizeKb and drop the comment, because the new name says what the comment said. It's a local, so nothing outside the method refers to it, and no other file needs changing. The division, the format string and the call to GetSizeString stay the same, so the node text doesn't change. GetFileLenghtRecursive is misspelled too, but renaming it would touch other code, so I'm leaving it alone here. No behaviour changes, so there's nothing new to test. An existing check on the node text, if there is one, should still pass.